In practice mode in the dictionary screen, rows reveal a word and then hide it again after delays. When the list scrolls, a recycled row can end up showing a different word, and it gets un-hidden or re-hidden at the wrong moment. Only the row that started the animation should be affected.

The animation routine in the dictionary screen's adapter awaits the fade-in delay and then pins `viewToAnimate.Alpha` to `visibleViewAlpha`. It then awaits `model.GetLearningDurationInMiliSec()` and sets `invisibleViewAlpha`. The only guard before the re-hide is that practice mode is still on and `CurrentMode` still equals the captured `originalView`. The problem is that the holder `h` is a recycled RecyclerView view holder. During either await it can be rebound to another item, and the stale continuation then changes the alpha of a view that now shows a different word.

I follow the existing pattern of capturing state before the awaits and comparing it after them. I capture `h.AdapterPosition` at the start and return early if it differs after the first delay. I also add the same comparison to the existing guard before the re-hide. Cancelling tasks per holder would be cleaner, but it needs more plumbing than this method has. One edge case is an item moving to a new position without recycling, which now also skips the animation; that seems acceptable. A test should scroll during the delays and check that the rebound rows keep their alpha.